Several helpers in the RightManage code use generic local names such as `flag`, `text` and `num`, and a reader cannot tell what they hold. Examples are the operator-disable check on `chk_是否停用`, the pinyin first-letter lookup in `GetPinYin_FirstNumber` with its caller, and the role query in `Biz_QueryAll`. These locals should get names that say what they mean, such as whether a right was found, the character being classified, or the string length. Behaviour must not change at all. Clearer names make these routines easier to review and safer to edit later.

The disable-checkbox handler sets `flag` to true once any operator matching the ID has the 条码商品/库存盘点审核 right, via `HaveRight`. If `flag` stays false, it shows "该操作员不允许停用！" and unchecks the box. `GetPinYin_FirstNumber` casts its object argument into `text` and compares it against `PinYinBounds`, returning the matching `PinYinLetters` entry or the input itself. The caller keeps the length of `TextStr` in `num`. Nothing here is broken. The problem is that `flag`, `text` and `num` carry no meaning, so the comments are doing work the names should do.

I'll rename them to `hasRight`, `strChar` and `length`. `strChar` fits because the caller always passes a single-character substring. I'm only renaming locals. I won't fold the boolean into a LINQ `Any`, restructure the loop, or change the cast. Any of those would be a real behaviour review in code that has no tests around it. Every comparison, the `< 0` checks and the `i + 1` bound indexing stay exactly as they are. The break on first match also stays, as do the early returns and the message text. I need to make sure `length` doesn't shadow anything in scope, and I believe it doesn't.

The same pattern appears in the role form's `Biz_QueryAll`, where `flag` records whether `os1` is non-null and valid. I'll rename it to `hasData` in the same pass so the naming stays consistent. No test should need changing, since output is identical. A quick manual check of pinyin initials for mixed text and of the disable-permission path is enough.